The VocabDash activity no longer builds against the current sprite and media libraries. The AudioType used for its sounds is ambiguous, and the progress dots are created with a colour argument that probably no longer exists. It should build and run as before.

During setup the activity loads its audio with InitializeAudio and AudioType.Sfx, for example DoorSfx and BackgroundSong. It then makes its progress bar with ProgressDotsFactory.Create(NumOfQuestions, ProgressDotColor.White) and waits for ProgressBar.Download(). The file imports both ValneRex.Enum and UnityEngine. UnityEngine probably has its own AudioType, so the bare name can resolve to the wrong type. I add an alias pointing AudioType at ValneRex.Enum.AudioType, the same way the file already aliases Input, Object and KeyCode. I prefer that to qualifying every call site. The Spritesheet alias is probably not needed any more, so I drop it. I still need to check that no remaining use of Spritesheet becomes ambiguous without it.

For the progress bar I call Create with only the question count. This assumes the factory now picks the dot colour itself. I need to check that the default is still white or acceptable, since the colour is no longer set here. A test should confirm the activity compiles, the sound effects still load, and the bar still shows one dot per question.